When the tool shank type is switched to Straight Shank, the diameter the user has entered for the shank is overwritten by the large-diameter value. A straight shank should keep the shank diameter the user typed, and the large diameter should be brought into line with it.

In the switch on cboToolShankSelection.SelectedIndex, case 0 (Straight Shank) assigns OptLargeShankDiaVal into OptShankDiaVal before the text boxes are refreshed. For a straight shank, only txtMthShankDia stays visible; the taper angle and taper length boxes are hidden. So the one diameter the user can see and edit is the shank diameter, but its value is replaced by a large diameter that they cannot see. The two values should match, but the copy runs the wrong way.

I'll reverse the assignment, so OptLargeShankDiaVal takes OptShankDiaVal, and update the comment to match. Clearing or ignoring the large diameter would leave the two values disagreeing in later calculations, so syncing them is the better fix. A test should set different shank and large diameters, select index 0, and check that both properties equal the original shank diameter. Other cases that may read OptLargeShankDiaVal probably still need a look.